The sound helper class is hard to read because it is full of redundant casts. Every clip load is cast to AudioClip and then also run through "as AudioClip". Each AddComponent result is cast twice. Every Destroy call casts a GameObject to UnityEngine.Object. One switch copies its argument into a throwaway local first. Similar noise shows up in other scripts too. I'd like this file cleaned up so each line says what it does once, with exactly the same behaviour. Audio playback, throttling and cleanup of the temporary audio objects must not change.

Right now Init_SoundCache loads six clips: crash_metall, crash_small, crash_mid, crash_large, car and cash. Each one is written as an "as" cast wrapped around a hard cast to the same type. Both PlaySound overloads create a temporary GameObject named "audio_" plus the sound name and add an AudioSource to it. The AddComponent result goes through both "as AudioSource" and a hard cast. The rolloff is set to Linear. The one-argument overload loads the clip into a temporary UnityEngine.Object and then converts it with "as AudioClip". The two-argument overload copies was into a local s just to switch on it. All three Destroy calls upcast src to UnityEngine.Object, which it already is. None of this changes what the code does; it only makes the real logic harder to find.

I will simply remove the redundant part of each expression, not restructure anything. For the cached clips I keep the hard cast and drop the "as", because a double cast reads as if one of them guards against something. In the one-argument PlaySound I keep "as AudioClip" and inline the temporary. A missing resource gives null either way, and the existing null check before clip.length already handles that, so "as" matches how the code behaves today. Switching on was directly is equivalent to switching on a string copy of it. Destroy accepts a GameObject without the upcast, and the overload chosen does not change. I could have moved to the generic AddComponent or Resources.Load forms. But that changes which API is called, and it is more than this cleanup needs.

I need to keep a few edge cases as they are. If the switch leaves asrc.clip null, the two-argument overload destroys src and returns before it moves last_sound_timer. That early exit stays exactly as it is. The 0.5-second throttle and the Destroy delay tied to clip.length stay unchanged. The one-argument overload still plays and destroys with a delay of 0 when no clip loads.

The same kind of cleanup is worth doing in the other scripts that share these habits. That covers the GameObject.Find cast in JumpScript and the (object) casts on Debug.Log strings in _Static. It also covers Convert.ToChar on one-character strings, the (float) casts on literals, and the "this.transform as Transform" forms in ZielPfeilScript. These are probably all plain no-ops too, but each one still needs a look before it goes. A test should pin down the behaviour in this file. A known sound name should produce one audio object that is destroyed after the clip's length. An unknown name passed to the two-argument overload should leave no object behind and should not throttle the next call. A missing resource passed to the one-argument overload should not throw.